Several small helpers in StaticHelper assign a result to a local variable only to return it on the next line. This adds noise, and one of them has misaligned indentation. Tidy these helpers so they return the value directly, with no change in behaviour.

Three helpers follow the same pattern. DateTimeStringToDateTime stores the DateTime.ParseExact result (format "O", invariant culture, RoundtripKind) in dDate and returns it. LoadTexture stores the texturestack.LoadTextureStackFile(path, true) result in texture and returns it. HasCameraPermissions stores the CallStatic<bool>("checkPermissions") result on the NatCam Java class in cameradata and returns it. None of these locals is read or changed in between, so each one can be dropped by returning the call directly. The expression evaluated stays the same, and so does any exception it throws.

I am not adding inline helpers or restructuring anything else, because the goal is readability only. The AndroidJavaClass in HasCameraPermissions stays as it is and is still not disposed. The parse format and styles must stay exactly as they are. A quick test could still round-trip an "O"-formatted date, including its Kind. Beyond that, compiling is enough, since the behaviour does not change.